The component that subtracts the largest road from the site and places label points inside each parcel works, but its local variable names are hard to follow. Names like tempRds, tempAreas, mc, parcel1, point3DsIn, t and pt_In say little about what they hold. Some mislead: parcel1 is a set of curves, not one parcel. I want the method to read clearly so the next person can check the filtering, sorting, boolean difference and label placement without decoding names. Every output must stay exactly the same.

The method first filters the incoming roads. It keeps only curves that are closed and planar and whose AreaMassProperties can be computed, and it stores each curve next to its area in two parallel lists. It then sorts an index range by area, largest first, builds rdsSorted from those indices, and subtracts the first road from the site with Curve.CreateBooleanDifference. For each resulting curve it meshes the region and collects the face centers that fall strictly inside the curve on the world XY plane with a 0.01 tolerance. The label point is the inside point farthest from the boundary, with the area centroid as the fallback.

The logic is sound, but the names hide it. tempRds and tempAreas sound like scratch buffers, yet they are the filtered set that everything downstream depends on. closedRoads and roadAreas say what they hold and keep the pairing visible. mc probably suggests mass centroid, but the object is an AreaMassProperties whose Area is read, so amp fits. parcel1 reads as a single parcel, but CreateBooleanDifference returns a collection that is added with AddRange, so siteParcels is more honest. In the label loop, point3DsIn becomes insidePoints, t becomes faceCenter (t usually means a curve parameter, and tParam is used right next to it), and pt_In becomes labelPt, since that is what it is added to centroids for.

I am keeping this strictly to renames. The code invites bigger changes, such as replacing the parallel lists and index sort with a list of pairs ordered by a LINQ query, or pulling label placement into a helper. Those would change structure, and possibly ordering when two areas are equal, because List.Sort is not stable while OrderBy is. A readability pass should not risk that. The comparator stays roadAreas[b].CompareTo(roadAreas[a]), the descending order is unchanged, and the existing comments already explain the intent.

The behaviour I need to keep intact is mostly in the conditions. The filter still requires IsClosed, IsPlanar and a non-null mass-properties result. The empty-list check before indexing rdsSorted[0] is untouched. The null check on the boolean difference result stays. PointContainment.Inside is still the only accepted state, so points on the boundary are excluded. The strict greater-than against maxDist, which starts at 0.0, still means a point exactly on the curve never wins. The validity check on labelPt still triggers the centroid fallback when no face center qualifies. parcels, centroids and areas are still appended together, so the three outputs stay aligned.

All renamed identifiers are locals inside this one method, so no other file or caller is affected. I need to update every use within the method, including the comparator lambda, the Select projection, the AddRange on rdResult, and the final centroids.Add, so no old name is left behind and nothing fails to compile. The input parameter names and output names of the component do not change, so existing definitions that use it should keep working. That is still worth confirming by opening one.

A test should pin down that the outputs are identical before and after. Given a site and several roads, including an open curve and a non-planar one that should be dropped, it should check that the same largest road is subtracted. It should also check that parcel curves, label points and areas come out in the same order and with the same values. A concave or narrow parcel should still get an interior label point rather than its centroid, and a degenerate parcel with no interior face centers should still fall back to the centroid.